Random point generation on surfaces has two problems. On breps whose trimmed faces often reject samples, the generator restarts by calling itself, which can recurse without end and overflow the stack. On triangulated faces, points crowd toward one corner instead of being spread evenly. Sampling should stay bounded in stack depth on heavily trimmed breps and be uniform over each triangle.

In the brep sampler, each attempt picks random (s, t) on the face at `index`. Untrimmed faces accept at once. Trimmed faces reject points that `IsPointOnFace` reports as `Exterior` and try again. Once the loop runs out, the method calls `NextPoint()` to start over with a new face. Every run of misses adds a stack frame, and a brep with tight trims could recurse without limit. I will keep the retry inside the loop instead. When a miss happens at `i == iterations`, I set `i` to -1 so the loop increment brings it back to 0, and I choose a fresh `index` with `RandomInteger(m_brep.Faces.Count())`. The trailing `return NextPoint()` stays only so the method compiles, and its comment should say it is not reached in practice.

In the triangle sampler, `t1` blends pt0 and pt1 along an edge, then `t2` blends that point with pt2. A linear `t2` piles points near pt2, because strips closer to pt2 are shorter yet receive equal probability. Taking the square root of `t2` fixes this with one line and keeps the existing blend. The fold-over reflection trick would also work but needs more rework. A test should draw many samples on a known triangle and check that the share landing near pt2 matches that region's area fraction, and that the sample mean approaches the centroid.